The true/false answer helper indexes its two buttons with bare numbers (0, 1, and an array size of 2) in several places. It is hard to tell which slot is the "true" button and which is the "false" one. The indexing should say what it means, with no change in behaviour, so future edits don't swap the buttons by mistake.

Right now the constructor allocates `_buttonsInfo` as an array of size 2 and fills slots 0 and 1. `SetEnabledButtons` toggles slots 0 and 1. `GetTrueButtonInfo` returns slot 0 and `GetFalseButtonInfo` returns slot 1. The meaning of each number only comes out from those two getters. Everywhere else the reader has to infer it. I want named values for the true slot, the false slot and the answer count, and I will use them in all of those places. I am not switching to two separate fields, because `ElaborateButtonInformation` probably indexes the array by answer index. `InvertAnw` also relies on the indexes being 0 and 1, since it computes `Math.Abs(index - 1)`.

That dependency is the edge case. The true slot must stay 0, the false slot 1 and the count 2. Otherwise `InvertAnw`, and the comment about out-of-range indexes throwing, stop being correct. I still need to check that the named values are defined with exactly those numbers. I also need to check whether `ElaborateButtonInformation` still uses literal indexes that should switch too. A test should confirm that the true getter still returns the button for answer index 0, and the false getter the one for index 1. It should also check that both are enabled or disabled together.